The magic effect that raises the level of a target's skill of a given type computes its level bonus but never applies it, so it does nothing in battle. It should raise that skill's level on the target when the effect starts.

The class already has a levelValue helper. It returns the floored value of _fData2 + (_nLevel - 1) * _fData3, which is the amount to add. Nothing calls it when the effect starts, so a target's skill level never changes. I want to override start and apply the bonus there. The sibling effect that changes cooldowns gets a start override of the same shape, so these effects stay consistent.

The plan is to return early if _Targets is empty. Otherwise I look up the first target's PlayerDataBase through Battle3DManager's PlayerDataMgr and walk its SkillList. For each uuid I resolve the dynamic skill, and wherever idSkillType matches getSkillID I add levelValue to its Level. The documentation says "first target's skill", but the loop raises every matching skill. I am also unsure whether getSkillDynObj can return null, so that still needs a look.

I am not undoing the level on end; whether the bonus should be reverted is worth checking. A test should pin down that after the effect starts, the matching skill's Level rises by exactly the floored bonus and that other skills stay unchanged.